Across the pet-related scripts there are redundant casts: `Instantiate` results are cast to `GameObject` even when the argument is already a `GameObject`, ints are boxed with `(object)` before being passed to `string.Format`, and similar. This noise makes the code harder to read and trips IDE warnings. The goal is to clean these up project-wide without changing any behaviour.

In the Pet class, the evolution coroutine wraps `Instantiate(Resources.Load<GameObject>(...))` in a `(GameObject)` cast. The sprite-loading block passes `acceId` and `faceId` to `string.Format` through explicit `(object)` casts. Both casts are redundant. The generic `Resources.Load<GameObject>` feeds the generic `Instantiate<T>` overload, which already returns `GameObject`. `string.Format(string, object)` boxes the int implicitly, so the `{0:00}` formatting and the resulting paths such as `Images/Charas/pet05-1` stay identical.

I'm removing the casts rather than rewriting the calls, for example into interpolated strings. That keeps the edit purely cosmetic and easy to review. The same pattern is repeated in SellChara, PetDialog, Food, UnlockTable, ShopTable (including an `(int)(i + 1)`) and SweetManager, so I'll apply the identical change there. I'll also scan the remaining scripts for the same casts. One edge case: if any prefab field is typed as `Object` rather than `GameObject`, dropping the cast would not compile, so each site needs a type check. To confirm nothing changed, a test should assert that the loaded sprite paths are unchanged for single- and double-digit ids, and that the instantiated effect still appears at the pet's position.